Hosts of the Correlate map control cannot hook its notifications from .NET. The map classes and the control class claim to implement the KMap, find and find-all event interfaces, but those interfaces declare no events. So there is nothing to attach a handler to for map open, save or close, selection and item changes, context menus, add-in loading, or find matches. A host therefore cannot react to what the user does in the map. The events the control already raises should be usable as ordinary .NET events on the map and control types, so hosts can write `+=` handlers for them.

Right now KMapEvents_Event, FindEvents_Event and IFindAllSink_Event are all empty interfaces. They carry the ComEventInterface attribute that links each one to its source interface and event provider, so the wiring is half there. CorrelateAXClass lists these interfaces among the ones it implements, and KMapClass lists all but IFindAllSink_Event, yet they expose no event members. FindEvents_EventProvider already has add_MatchItem/remove_MatchItem and IFindAllSink_EventProvider has add_FindAll/remove_FindAll, but nothing maps those to an interface event. That is the gap: the delegate types and the advise logic probably exist, but nothing surfaces them.

I plan to declare the events on the three event interfaces. The KMapEvents_Event interface gets the full set: MapNew through OnGetDialog, including the oddly underscored _DragEnter, _BeforeDrop and _EditInPlaceChanged, whose names I keep as they are. FindEvents_Event gets MatchItem and IFindAllSink_Event gets FindAll. Each provider then implements its interface explicitly, forwarding add and remove to its existing add_/remove_ methods. On the classes I add matching `public virtual extern event` members, in the same style as their other extern members, so the runtime routes subscriptions through the providers. KMapClass gets the KMap events plus MatchItem. CorrelateAXClass also gets FindAll, because only it implements IFindAllSink_Event.

I also stop the coclass interface KMap from inheriting KMapEvents_Event, leaving it on _KMap alone. KMapClass still implements KMapEvents_Event directly. The catch is that any caller holding a KMap-typed reference and subscribing through it would no longer compile. I need to look for such uses before settling this. The KMapEvents_EventProvider also needs the same explicit forwarding for every KMap event, and I have to check that each add_/remove_ pair it relies on actually exists with a matching delegate type.

A test should subscribe and unsubscribe a handler for a KMap event, MatchItem, and FindAll on the respective classes, and check that a raised event reaches the handler. It should also check that removing a handler stops further calls.